Weather blending in the game scene misbehaves. After the first weather change, later changes often leave the sky colour unchanged. The blend also does not stop reliably when the character's super power begins, and its end condition checks the camera background rather than the sky it tints. Separately, a run whose score lands exactly on the gift requirement carries over a full bar, so the next run can earn a second gift. Each weather change should blend the sky to its new colour and then stop, and no run should earn two gifts.

Right now `we` is a private IEnumerator, and the weather-change code calls StartCoroutine(we) on that same object every time. An enumerator that has already run to the end does nothing when it is started again, so later changes probably never blend. ChangeWeather keeps looping while Camera.main.backgroundColor is more than 0.3 from the target. The loop only moves sky.color toward that target, so the exit test watches the wrong value. It should compare sky.color instead. In Character, the super-power code calls StopCoroutine(ChangeWeather()). That builds a brand-new enumerator, so it can never stop the one that is running, and it is also called on the Character component rather than the scene manager.

My plan: on each weather change, stop the current `we`, make a fresh ChangeWeather(), store it in `we` and start it. I will make `we` public but hide it in the inspector, so Character can call the scene manager's own StopCoroutine on the live enumerator. I still need to check that `we` is assigned before the first change reaches StopCoroutine(we), probably in Awake or Start.

The gift code holds carried-over progress just below xpNeeded. With a strict greater-than, a score exactly equal to xpNeeded falls into the else branch and stores the full requirement. Changing the test to greater-than-or-equal closes that gap. Tests should check three things: a second weather change still blends the sky, super power stops the blend, and a score exactly equal to xpNeeded stores xpNeeded minus one.